The buying and selling tests check gold against figures computed by the same price lookups the game uses, and the buying test works on whatever the market happens to offer first. If the price rules drift, these tests would still pass, and a bad offer roll could make them pass or fail for the wrong reasons. I want the buy test to use a known pair of units with their exact gold amounts and hand and market contents, and the sell test to state the exact payout for a tier 2, level 2 unit. The rules themselves should then be pinned down.

The buy test now sets gold to 20, takes `human.BuyableUnits().First()`, buys it, and asserts the gold equals 20 minus `UnitDatabase.PriceFor(offer.Type)`. It then moves to the attack phase, takes the next first offer, buys it onto the battlefield at (2, 0), and compares against `PriceFor` again. The selling test does the same thing with `UnitDatabase.SellPrice(Pikeman, 2)`. Each expectation is whatever the production table returns. A wrong price, or a wrong sell formula, would still pass. The buy test also depends on what the market rolls, so the same test exercises different units from run to run.

I fix the market with the `Offer` helper the sell test already uses: a Knight and an Archer, tiers 3 and 2. With gold at 20, buying the knight has to leave 17. The hand's first card has to be the knight. The market has to hold exactly the archer, so I compare the sequence instead of using `DoesNotContain`. That also catches stray offers that refill or linger. In the attack phase I buy the archer onto the attack lane at (2, 0). It has to sit there, the gold has to be 15, and the hand has to be exactly the knight. I write the amounts as 20 - 3 and 20 - 3 - 2 so the tiers stay readable. I check the whole hand, not just that the archer is missing, so a buy to the battlefield that wrongly touches the hand shows up.

For selling I keep the setup: gold 10, one offered pikeman at level 2, bought, and a count of pikemen in the tier-2 pool before selling. The payout becomes the literal 5, with a note that tier 2 at level 2 gives 2 * 3 - 1. I still check that the unit is no longer owned and that the pool count goes up by one. I rename the local counter to the shorter `Pooled`. I also move the test after `SellingFollowsThePhaseRules`, so the phase rules read first and the payout second.

There are edge cases. `Unit(Knight)` without a level has to produce the plain first-level card whose price is its tier. I should confirm that before relying on 3 and 2. The 20 gold covers both purchases, so neither buy is refused for lack of gold. `Problems` must stay empty at the end of the buy test, so both purchases must go through without a logged complaint.

These tests should pin down three things: the purchase price equals the tier, both buy paths charge the same way, and the sell payout for a levelled unit matches the stated formula. Other values come from the helpers: hand and market contents, board placement, and pool return. No change to game code should be needed. If a literal fails, that means the rules differ from what I believe, and I want that to surface.